The co-op test tooling creates its Harmony instances under hard-coded "midetro.skulinsight_qol…" ids. If the plugin's GUID changes, these ids no longer match the plugin. Patches could then be attributed or unpatched under the wrong owner. Instance ids should follow the plugin's real GUID.

In this file the Harmony id "midetro.skulinsight_qol.cooptest" is written out twice. One copy is in the duplicate-instance branch that calls SaveIsolation.Block. The other is in the test-copy branch that calls SaveIsolation.Install. Other co-op testing files carry their own literals, ".coop.probe" and ".coop.shots". All of them duplicate the plugin identity by hand, so they drift as soon as the GUID is renamed. I'll build each id from MyPluginInfo.PLUGIN_GUID plus the existing suffix, which keeps the suffixes and their meaning unchanged.

I'm not pulling the id into one shared field. The two uses in this file sit in separate branches, and a plain concatenation keeps each site readable and consistent with the sibling files. The probe and camera files get the same treatment. A test should check that the Harmony ids created here start with the current PLUGIN_GUID and end in ".cooptest". While I'm in the other files, the VoteStuckSeconds fallback should use the door-vote default rather than CoopAutoRun.BossWaitSeconds.